Once the challenge catalogue runs out, claiming a challenge leaves its slot on the challenges screen with no successor. That slot still shows a live claim button with stale text, and pressing it again can act on an old challenge. An empty slot should show nothing claimable, with the button disabled and no progress showing.

Today SetChallenge in FrontendChallengeClaimButton reads myChallenge.Completed directly in three places: to re-enable a disabled button, to disable an enabled one, and to choose between the "Collect" and "Reward" label. The existing comment already admits that assigning null throws. The mediator avoids the throw by skipping SetChallenge when GetChallengeByIndex returns null, so a button whose slot has emptied keeps its old challenge and its enabled state. ChallengeMgr also fires OnChallengeSwap only when a next challenge exists, so the screen probably never hears that a slot emptied.

I'll compute one completed flag that is false when myChallenge is null and use it for all three checks. A null challenge then falls through to disabling the button, and the label is set for a challenge that is not completed. That lets the mediator always pass the slot's challenge, null included, and lets ChallengeMgr raise the swap with a null next. A test should claim every challenge one at a time and check that the emptied slots show blank and are not enabled. It should also check that clicking an emptied slot's button leaves coins and gold unchanged.